Exporting Notes contacts gives wrong or broken output. The CSV header lists far more columns than each row has, and the names do not match the values below them. Quotes inside a value break the file's columns. The birthday and e-mail values come from the wrong Notes items. Contacts with a profession set can fail during conversion because that text is treated as a wedding date. Attachments are named after a temporary path instead of their own file name. Each column should carry its true name, values should survive quoting, and contacts should convert with correct fields and attachment names.

The CSV branch builds each row from a fixed sequence of 53 values, from nickName through coWorkers, each wrapped in double quotes. The header written once at the top is a hand-kept list of well over a hundred names, such as FullName, EmailAddress, Mobile and WorkPhone. It has nothing to do with that sequence. The comment above it even says rows are not built from that list. Any tool that reads the file by header name gets the wrong value for almost every column. I could rework the row to follow the header, but the row already follows the order in which the Notes items are read. So the honest fix is a header that names, in row order, the Notes item behind each value: ConVerse, DownLoadTime, file, and so on, ending with CoWorkers. I need to count both sides and make sure there are exactly 53 names for 53 values. None of the names holds a comma, so the header itself can stay unquoted.

While lining up names with the reads, two reads are plainly wrong. birthday reads the "State" item and emailAddress reads "Title". In the header those positions should say Birthday and EMail, so I point the reads at "Birthday" and "EMail". That fixes both the CSV column and every later use of those variables in the contact conversions.

Each value is quoted, but the code writes any quote inside a value unchanged. The comment even says so. A note body or address holding a quote ends the field early and shifts every later column. I double each embedded quote. With that, quotes and line breaks both stay inside their quoted field, and standard CSV readers accept the file. I apply the same Replace to all 53 values instead of only the ones likely to hold free text, because any Notes item can hold a quote. The code tests these variables against "" elsewhere, so they are probably never null, but I should check that FirstItemText and each variable's initial value keep that true, since Replace on null would throw.

The three contact branches, mapiContact, mapiContact2 and mapiContact3, each call DateTime.Parse on weddingAnniversary and store it in Events.WeddingAnniversary. By its row position, under the Profession column, that variable probably holds the Notes "Profession" item, which is plain text. Parsing it throws for any real profession and loses the contact, or sets a wrong date if it happens to parse. TryParse would only hide the value. The right place is ProfessionalInfo.Profession, so all three branches store it there as text. The variable name stays misleading, but renaming it touches many lines and I leave that for another time.

Attachments are added under the full extracted temp path, so the recipient sees a path instead of a file name. I name each attachment with Path.GetFileName of the Notes attachment name, values[0], values2[0] or values3[0], and still read the bytes from the extracted path. GetFileName also strips any folder part the Notes name might carry. The calendar export has the same problem with srcFile and should get the same treatment, so attachment naming matches across exports.

Tests should run a CSV export over a small database and check that the header has as many fields as each row. They should check that a value holding a quote or a line break reads back whole under a standard CSV parser. They should check that birthday and e-mail come from the right items. They should also check that a contact whose Profession is free text converts without failing and shows that text as its profession, and that an attached file keeps its bare name.